In the trial version, the board's name field, type selector and Load button start out disabled. After a calculation and a press of the unlock button, they come back enabled. In the trial version they should stay disabled, while every other input unlocks as it does now.

SetEnabled locks the inputs after a calculation and unlocks them when btnUnlock is pressed. It sets every control straight from pEnabled, except btnUnlock, which it sets from Not pEnabled. SetControls leaves txtName, cmbType and btnLoad disabled when the board is not certified. The first unlock then overwrites that state, so these three controls become usable in trial mode. I could have SetEnabled call SetControls again afterwards. Simpler is to combine pEnabled with bCertified for just those three controls. They then stay off in trial mode and follow pEnabled once certified. dtBirth, dtBirthTime, btnReset, btnCalc and btnUnlock keep their current behaviour. bCertified is probably the board field that the Certified property sets. I need to confirm it is current whenever SetEnabled runs.

A test should open the main window in trial mode, calculate a birth date and check that dtBirth is locked. After pressing unlock, it should check that dtBirth is enabled and btnLoad is still disabled. A certified run should show all three controls enabled again after unlock.